The multi-recipe export/download test covers the normal path but not two rules users depend on. First, export should leave out any function group the user has unchecked, and with the only relevant group unchecked it should produce no rows at all. Second, the download page should offer a target device only when the recipe's model name and firmware version match it exactly. A model name that merely contains the target's name, or a different firmware string, must not count as a match. Today nothing guards either rule, so a regression could export unwanted parameters or push a recipe onto the wrong drive.

The device page job test builds two offline sessions whose snapshots hold P0-10 and P0-07. It then creates a MultiRecipeExportViewModel and calls the private BuildExportRows once through reflection, passing the devices and the export mode. The rows are saved to a workbook and fed to MultiRecipeDownloadViewModel, which checks that the target item for the Target session has CanSelect true with DriveB's recipe selected. So the test shows matching recipes are accepted. It never shows that non-matching ones are rejected, or that group selection filters the export.

For the export side, I'll turn the reflection call into a local function so I can call it more than once. First I uncheck the P0 entry in FunctionGroups and assert the result is empty. Then I re-check it and build the real rows from that same call, so the rest of the test runs unchanged on a normal export. An empty result is the right assertion because both snapshot parameters are in P0. That also assumes IsChecked on the group is what the export reads. If it isn't, the assertion will fail and tell me so.

For the download side, I take the selected RecipeDevice and use record `with` copies to make mismatches. One appends "0" to ModelName, which gives a name that contains the target's model but is longer. The other appends "0" to FirmwareVersion. I apply each with targetItem.ApplyRecipe and expect CanSelect false. The first case catches a substring or StartsWith comparison, and the second catches a substring or StartsWith firmware check. I then apply the real recipe again so the rest of the test runs against a restored target. Whether ApplyRecipe's matching is already exact still needs a look. If it uses a contains check, that is what has to be fixed alongside this test.